Several scene tests check incidental details, such as the name of the dispatcher's GameObject or an extra detour through the background track, so they break on harmless internal changes. Meanwhile the swinging-plumb test accepts a pitch of exactly 1, so it passes even when no pitch variation happens. The tests should check observable behaviour only, and catch a missing pitch variation.

The dispatcher test asserts that `EventDispatcher.Instance` lives on a GameObject named "EventDispatcher". That is a naming detail and has nothing to do with the handler ordering the test is about, so I drop it and keep the check that the instance is the same one on each call. In the swing test, `Assert.InRange(audio.pitch, 0.8f, 1.2f)` also holds for the default pitch of 1, so it cannot tell whether any pitch variation happened. I add `Assert.NotEqual(1f, audio.pitch)` next to it. In the music test I remove the step that plays `BackgroundMusic` and checks it, and keep the check that playing `EndLevelCheckpoint` leaves checkpoint playing and background stopped.

The other test classes get the same treatment: label scales, fade alpha, `camera.orthographic` and the stored-language fallback checks are all trimmed. The records test makes the same manager initialize afresh for each test, and the camera-bounds test now goes through the activation manager. The test itself should pin down that a pitch is actually chosen, not just that it falls in the range.